The identify step in ECU detection wraps both the "reuse the earlier identify result" path and the live identify call in one try/catch. That makes it unclear what can actually fail. Only the live call should be guarded, with unchanged fallback and cancellation behaviour.

Right now `ident` is declared unassigned, and a single try holds a conditional. When `identAttempted` is true, the try takes `preIdent` or builds a new `EcuIdentInfo(det.Serial, null, null)`. Otherwise it awaits `_ecu.GetEcuIdentAsync(ct)`. The catch uses a `when (ex is not OperationCanceledException)` filter, logs at debug level, and builds the same serial-only fallback. The reuse branch cannot throw, so the catch really only covers the device call, but the code does not show that.

I'll start `ident` at `preIdent ?? new EcuIdentInfo(det.Serial, null, null)`. I'll then run the call only when `!identAttempted`, rethrow `OperationCanceledException` explicitly, and log any other failure while leaving the default in place. One small difference: if the call fails while `preIdent` is non-null, that value is now kept rather than replaced by the serial-only fallback. `preIdent` is probably null whenever no attempt was made, but I still need to confirm that.

Tests should pin down three things. Cancellation must propagate out of the identify call. A throwing `GetEcuIdentAsync` must still reach `SetProgress(80)` and the part-number check with the serial-only ident. When `identAttempted` is true, `GetEcuIdentAsync` must not be called at all.